When a user toggles a permit section's "applicable: No" flag, the command buttons re-evaluate whether they can run before the section and its roles are marked deleted, so they can show a stale enabled or disabled state. They should reflect the final state.

Today the IsApplicableNo setter calls AddConditionalIsDirty and then RaiseCommandChanges right away. Only after that does it set IsDeleted from _isApplicableNo and, when RoleList exists, push the same value into each role's IsDeleted. Any CanExecute check that looks at the section's or the roles' deleted state therefore runs against the old values. The fix is to raise command changes last, after both IsDeleted and the role loop are done. I prefer this over raising it twice or hooking each role's change, because one notification after all state is settled is enough. It must still fire when RoleList is null, so it belongs outside that null check but inside the Set branch.

While I'm here, the constructor that takes only INavigationContext builds a fresh EPermitSectionDetail itself and passes it to the three-argument overload. I'll chain it to the (context, true) overload instead. That overload probably creates the detail on its own, so I need to check that it runs the same role-list and validation setup. A test should flip IsApplicableNo both ways and assert that command CanExecute, read during the CanExecuteChanged notification, already sees the section and every role with the new IsDeleted value.